When the selection changes, the details panel keeps showing the previous item's Comments and Disabled values. Also, a copied item (probably an action) can only be pasted onto a non-transition stage, never onto the Actions node. Both should work.

The method that refreshes the panel after a selection change raises OnPropertyChanged for EventData, CopyTitle, PasteTitle and DisableTitle, but not for Comments or Disabled. Bindings to those two therefore keep stale values. I will raise both there, next to DisableTitle, which is probably computed from Disabled, so the panel and the toggle caption change together.

In the paste check, the clipboard branch just before the TriggerViewModel one only handles a selected StageViewModel, returning true unless its stage is TRANSITION. Any other selection drops out of the branch to whatever the method does afterwards, so paste stays disabled on the Actions node. I will end that branch with a return of whether SelectedItem is an ActionsViewModel, so the stage rule stays as it is. The paste command itself probably needs a look to confirm it accepts that target. Tests should check that paste is enabled on ActionsViewModel, disabled on a TRANSITION stage, and that Comments and Disabled notify on a selection change.